Under Mono, clicking OK in the Export Settings dialog closes it even when the input fails validation or the description is empty. The user loses the entry and cannot correct it. The dialog should stay open until the input passes, and return OK only once the export has been added.

Right now the OK button carries DialogResult.OK from the designer. OK_Click counts on that. When CheckInput fails, it sets the form's DialogResult to None to keep the dialog open. That works on .NET, but Mono closes a modal form as soon as the button's DialogResult is set, before Click runs, so the reset comes too late. The empty-description message box probably has the same problem, because the form may already be gone. So I drop DialogResult from the OK button in InitializeComponent and set this.DialogResult = OK myself, only after AddExport succeeds. Every failure path leaves the dialog open. The None assignment in the else branch can stay as it is. I also rewrite the comment in OK_Click so it explains why the button carries no result.

A test should call OK_Click directly on valid input and assert that the form's DialogResult is OK and that the export node is written. It should also check that an empty description or invalid input does not produce OK. Cancel is unaffected.